The (7.7) ψM,N factor is applied the wrong way round. When an edge lies closer than 1.5hef, the code returns the moment factor, which can reach 2, instead of 1. This inflates concrete cone breakout strength next to edges. ψM,N must be 1 whenever the edge is close or no compression lever z is given, as (7.8) requires.

Today CENComputeEQ707 returns Math.Max(1.0, 2 − z / (1.5hef)) only when c < 1.5hef, and 1 otherwise. That inverts the standard. (7.8) sets ψM,N to 1 when an edge is closer than 1.5hef, and (7.7) only applies away from such edges, under a moment whose compression acts at z. The z parameter also defaults to 0, so a caller that doesn't pass z next to an edge probably gets 2 − 0 = 2 and doubles NRk,c. For an edge 80 mm out with 1.5hef at 95.25 mm, that is unconservative.

I'll flip the guard so the formula applies only when c >= 1.5hef and z > 0, and return 1.0 in every other case. Requiring z > 0 matters because with no lever the formula would give 2, not 1. At exactly c = 1.5hef the edge doesn't count as closer, so the formula still applies. I'll update the summary to name both (7.7) and (7.8). A test should pin down the 80 mm edge case: PsiNS ≈ 0.95197, PsiNM exactly 1, Ac,N ≈ 112,351 mm², and NRk,c ≈ 45,803 N. I should also check how callers pass z.